On devices whose locale uses a comma as the decimal separator, tutorial stage values from the server file are misread, because a value like "1.5" does not parse under the current culture. These values should parse the same way on every device, whatever the locale.

In TutorialEventManager, the lookup that matches m.data[0] against missionID calls float.TryParse with only the string. It first tries the stage-specific entry at m.data[1 + stage], if the array is long enough, and otherwise falls back to m.data[1]. That overload uses the current thread culture. On a comma-decimal locale, "0.5" probably fails to parse or parses to the wrong magnitude, depending on the group-separator rules. If both attempts fail, control drops past this branch to whatever the method returns next, so the stored value is silently lost. The server data is locale-neutral, so I pass NumberStyles.Float with CultureInfo.InvariantCulture to both calls. Changing the thread culture globally is the alternative, but it would also affect display formatting elsewhere.

The same bug pattern appears wherever config strings are parsed, so the skill-condition, buff, AI field, AB test and defence dialog parsers get the same invariant-culture treatment. A test should set a comma-decimal culture and check that "1.5" read from the stage entry and from the fallback entry both give 1.5.